The shared speed bonus for the road and the enemies has two different cryptic names, EenemyMover and Emover. Neither says what the value is, and the first is misspelled. GameManager sets both to the same throttle value. They should read consistently so the difficulty ramp is easy to follow.

Right now EnemyMover.FixedUpdate sets the velocity straight down at Espeed (4) plus the static EenemyMover. Mover does the same with speed plus Emover. GameManager's difficulty loops assign its local throttle to both statics before each wait. The behaviour is fine, but the names don't describe the value and don't match each other. The comment in EnemyMover even spells out "EenemyMover 2 gives 6". I'll rename both statics to throttle, since that is already what GameManager calls the value it pushes. I could merge them into one shared static instead, but keeping one per class leaves room for the road and enemies to diverge later. It also keeps the change a pure rename.

Every reference has to move together: the declarations and FixedUpdate uses in both movers, the assignments in all three GameManager loops, and the EnemyMover comment. Since these are public statics, any other script or scene code that touches the old names probably still needs a look. A check should confirm that a throttle of 2 still gives 6 units per second downward for both the road and the enemies.